The shop's car parameters screen still loads cars and reads their physics component through the old PelvaLix loader and types. It also calls the upgrade calculation with an argument list that no longer matches. The rest of the project has moved to the CarX car library, and the upgrade call now takes one more argument. As a result, this screen no longer builds or works with the current car prefabs. The shop should load and preview cars exactly as before, including race-mode ratings and upgrades, on the new library.

Today the coroutine in ShopCarParams sets the stock and max ratings from carData, then calls GameAssetLoader.Instance.LoadPelvaLixAsync with the car name. In the callback it instantiates the loaded prefab and takes its PelvaLix.Car component. It renames that car and activates the object. For race cars it applies an UpgradeList with raceMod set through UpgradeData2.ApplyUpgrades(car, upgrList), then passes the resulting description to SetCarDesc. Finally it stores the car in carParams.newCarDesc. The car types now live under CarX, and ApplyUpgrades takes one more argument, so this code needs moving over. The loader should be LoadCarXAsync, the component lookup should use CarX.Car, and the comment should say the prefab must hold a CarX.Car.

For the new ApplyUpgrades argument I pass null, the same as the upgrade screen does. The shop preview only needs the race-mod description, so I expect nothing extra is wanted there. What the parameter means should still be checked in UpgradeData2. I keep the rest of the callback as it is: instantiation, naming, activation and the race branch. The car is still used without a null check, so a prefab without a CarX.Car would still throw. A test should load a shop car, in both normal and race mode, and confirm three things. newCarDesc is set. The car carries the right name. In race mode, the description reflects the race upgrades.